When a subject report is requested for a period id that matches no accounting period, generation still goes ahead. The download then gets a name with an empty date part, such as "ReportSub80_<region>_.xlsx", and the title page of the summary report reads "за отчетный период с  по " with no dates. Nobody is told that the period lookup failed. A missing accounting period should stop report generation with an error instead of producing a misnamed or misdated file. That keeps bad exports from circulating and makes the problem visible so it can be traced.

In each report action the period is looked up with `_db.AccountingPeriods.Where(x => x.Id == period_id).FirstOrDefault()`. The result feeds the file name through `accounting?.EndDate.ToString("yyyyMMdd")`. When no row matches, the null-conditional makes the expression evaluate to null, and string concatenation turns that into an empty string. The action carries on building the workbook from the template and returns a file whose name lacks its date. `EndDate` is probably a non-nullable date, because `ToString("yyyyMMdd")` is called directly on it. So the `?.` is the only thing hiding the missing period.

My fix is to drop the `?.` and dereference the period directly in all four actions here (Sub80, Sub90, Sub100 and Sub101). A missing period then throws when the file name is built, instead of being papered over. The same pattern appears in the sibling report controllers, so I change those the same way: Sub10 to Sub40, Sub41 onward, Sub56 to Sub70, and the summary report. The summary report also uses `accountingPeriod?.BeginDate` and `EndDate` in the "стр.1" period text, and its bare `catch` gets an exception parameter and a call to `Log_error` so the failure is recorded before it redirects to `Subject_reports`.

I considered an explicit null check in each action that returns a not-found or redirect result. That means a lot of repeated branching across many near-identical actions. Relying on the exception is the smallest uniform change, and the summary report's existing catch already turns it into a redirect. For the four actions here, I still need to check whether they sit inside a try/catch or whether the exception reaches the framework's error handling. Either way a real period is required, and no misnamed file gets produced.

A test should cover two cases. First, a valid `period_id` should give a file name of the form prefix, region, underscore, then the end date as yyyyMMdd. Second, an unknown `period_id` should not return a workbook with an empty date segment. It should fail, and in the summary report it should log the error and redirect.